Several internal fields on shapes, gradient stops and gradient fills have opaque numbered names such as string_1, bool_2, geometry_0, internalColor_0 and workbook_0. In the shape export code and its neighbours, readers cannot tell what these fields hold without tracing every use. The comments have to explain them, for example the one calling string_1 a "link name". I would like these fields to have names that say what they mean: the linked shape name, the changed flag, the geometry, the stop's colour and the owning workbook. Rendering, loading and gradient serialization must behave exactly as they do now.

Right now the export paths check whether shape.string_1 is non-null and non-empty. If it is, they ask ShapeLinkResolver.FindLinkedShape for a substitute and fall back to the original shape when that returns null. After the flip is applied, the load step hands shape.bool_2 to element.SetChanged and then clears it. LoadAdjustValues returns early when shape.geometry_0 is null and otherwise reads its adjustGuides. The gradient loop unpacks gradientStop.internalColor_0.GetBgrValue(workbook) with red in the low byte. None of that logic is wrong. The problem is only that the field names carry no meaning, and the comments here are compensating for them.

I'll rename the fields themselves: string_1 to drawnAsShapeName, bool_2 to isChanged, geometry_0 to geometry, internalColor_0 to internalColor, and the gradient fill's workbook_0 to workbook. Adding readable properties over the old fields would be an alternative. It would leave two names for one piece of state, and the numbered field would stay the one most code touches. A plain rename keeps a single name and costs nothing at run time.

The rename cannot change behaviour, so I must keep every condition identical. The null-or-empty test on the link name stays as it is, and so does the null fallback after resolution. The changed flag is still passed once and then set to false, so a second load sees false. The geometry null guard stays. Because these are fields shared across the assembly, every reader and writer has to move in the same step. That includes the other shape loader that uses the same flag, the large-grid code that reads the geometry's adjust guides, GradientStopCollection where stops get their colour, and the gradient stop serializer that reads the fill's workbook and stop colours. The compiler will catch the direct uses. Anything that reaches these fields by name through reflection or string lookups probably still needs a look, because it would fail quietly.

Tests should pin down the unchanged behaviour. A shape with a link name renders as the resolved shape, and as itself when resolution returns null. The changed flag reads true on the first load and false on the second. Adjust guides load when geometry is present and are skipped when it is absent. Gradient stop colours unpack in the same byte order, so 0x00336699 still gives red 0x99, green 0x66 and blue 0x33, and serialized stop bytes round-trip unchanged.